The reflash window's tests cannot yet check a full reflash run. The BackgroundWorker's completion must reach the test window's own thread on Mono, and tests must let the window run until the Reflash button is enabled again. Both are needed to test the run's end.

The test host runs each form on its own thread. The only way it drives the message loop is a helper that spins Application.DoEvents until a task completes. A reflash runs on a BackgroundWorker, and on Mono its completion is posted through one hidden control held in a private static field, invoke_control, of WindowsFormsSynchronizationContext. That control belongs to whichever thread first made any control. If that was another test's thread, the completion never reaches this window, and the button stays disabled. So on the form's thread, before building AC6000_Reflash, I create a control, force its handle with CreateControl, and set it into that field. The Field helper probably returns null on .NET, where the field doesn't exist, so I skip the step there.

I also need a wait that polls a condition while pumping messages. It should sleep briefly between passes and stop after a time limit, so a hung run fails instead of blocking. The new tests use it to wait until buttonReflash is enabled again. They also cover a failed factory restore, a second run with the unit gone, and the label colour set through BeginInvoke.